The ColorPicker swatch is broken in two ways. It renders underneath the text input that follows it, so it is partly hidden. And its transparency checkerboard is painted on top of the chosen colour, so the swatch shows a grey pattern instead of the colour. The swatch should sit above the input and show the colour in front, with the checkerboard visible only behind transparent parts.

Right now ComputedSwatchStyle sets background-color to DisplayValue and background-image to the two checkerboard gradients from GetCheckerboardPattern. Background images always paint over background-color, so the opaque #ccc squares cover the colour. The comment on GetCheckerboardPattern even admits the layers are drawn over the swatch colour. The swatch is absolutely positioned in ComputedSwatchClass with no stacking order, so the input after it paints on top. For the stacking, I add z-10 to the swatch classes rather than touching the input. For the colour, I can't just swap in background-color, because it is always the bottom layer. So I put a solid layer, linear-gradient(DisplayValue, DisplayValue), first in the background-image list, ahead of the checkerboard. A semi-transparent value then lets the pattern show through. I keep background-color as it is and fix the comment.

The test should render ColorPicker with #ff0000 and find the swatch by its style attribute. It checks that the class list contains z-10 and that the style puts the colour gradient before the first 45deg checkerboard layer, since that order is the actual fix.